When one specification's port data sets up the ports of several products of the same article, each port should get its own 3D-model appearance data. No test covers this today, so a port could silently end up without appearance data, or sharing it with another port.

SetupPort reads the appearance entry from the PortData's AditionalPortProperties, keyed by Helper.Appearance3DModelPortDataProperty. The same PortData instance is reused for every product of an article, so two things could go wrong. SetupPort might consume or clear the entry, leaving the second port with nothing. Or it might hand the same PortOrientation<Vector3> object to every port, so changing one port's appearance would change the others. I still need to check how SetupPort copies that value. Whatever it does now, the behaviour I want is one that only a test will hold in place.

The test builds one PortData with an appearance orientation, sets up two ConnectionPorts on separate Products, and checks two things. Both ports must return non-null Appearance3DModelPortData(), and the two results must not be the same instance. That covers both the lost-data case and the shared-data case. It also needs no change to the production code.